In the sound saturation test in WorldMiscTests, two names are misleading. The local `camera` holds only the main camera's position as a Vector2, not a camera. The helper `FindObjectsOwners` reads like a plain object lookup, when it returns the owners of sound instances that are still alive for one definition, ordered by x. Both should be renamed to say what they hold, so the assertions read correctly. Behaviour must not change.

The test sets `maxPlayCountPerFrame` and the distance filter's `maxDistanceFromCenter`. It places five walkers at offsets from the main camera's position and queues a step request for each. After one frame it asserts that the request list is empty and that the expected owners are playing. The local `camera` is only a Vector2 position, and the name invites the reader to treat it as a Camera. The helper `FindObjectsOwners` takes its name from the `FindObjectsOfType` call inside it. That hides what it filters for: instances of the given definition with `isAlive` true, whose owners it returns sorted by `position.x`.

I will rename the local to `cameraPosition` and the helper to `PlayingOwners`, which sits next to the existing `Playing(sound)` helper. I will update every use. The helper is static and private to the test class, so its callers are probably all in this file, but I still need to search for other uses before renaming. Nothing else changes: the expected sequence of reversed owners, taken up to `played`, keeps its comparison. The existing assertions already pin the behaviour, so the test should pass unchanged after the rename.